Editing email jobs breaks once job IDs go past the small-integer range: opening, saving, or re-saving attachments for such a job fails with an overflow. There are also several other faults on the same page. Removing one attached item wipes the whole document list. The check for an existing "<<FILENAME>>" attachment looks at the wrong column, so duplicates get through. On postback, the last run date is read for the wrong job. Failures while loading a job's configuration are silently swallowed. I want all of these fixed so that large IDs and attachment edits work and load errors are visible.

The page reads the job ID from the query string with Convert.ToInt16. It does the same when it re-reads ViewState["EmailJobID"] to delete old attachments, when it passes JOBID to the update procedure, and when it reads the output parameter back into emailjobconfig.JobId. The procedure parameter is already declared as SqlDbType.Int with size 4, so the database side is a 32-bit integer. Any job ID above 32767 overflows in C# before it reaches SQL. I will switch every one of these conversions to Convert.ToInt32. That is the narrowest change that matches the column type. I also need to check that the JobId property and the EmailJobId field are declared wide enough to hold an Int32, and I should look through other files for the same Int16 pattern.

The last-run-date lookup builds its query from the EmailJobId field. That field is set in the initial, non-postback branch, so on a later postback it probably holds only its default value. The same method already uses ViewState["EmailJobID"] for the JOBID parameter, so I will use ViewState in both last-run-date queries as well. That way the page works from one source of truth across postbacks. The lookup sits in the non-ADD branch, so ViewState should be populated there. I will confirm that it is.

When the "RemoveItem" event argument arrives, the handler sets ViewState["dtDoc"] to null before it works out which button and file to drop. The code that follows then has no document table to remove from, so the user sees every attachment disappear. I will seed ViewState["dtDoc"] from AttachRefDocs.getItemSource so the removal works on the list the user actually has. I need to check that getItemSource returns the same DataTable shape that the rest of the handler expects.

The duplicate check for the "<<FILENAME>>" placeholder compares against the ATTACHMENTNAME column. The placeholder is stored as the file path, so the check belongs on FILENAMEPATH. As it stands, `exist` never becomes true and the placeholder can be added twice.

The configuration loader catches every exception and returns a half-filled objEmailConfig. The form then shows stale or empty values with no hint that anything went wrong. I will rethrow with a bare `throw` so the original stack trace is kept, and let the page's existing error handling report the failure. The finally block still runs either way. Callers of this loader need a look to make sure they do not depend on always getting an object back.

The method that fills lstIndexes assigns to the page-level objDB field. That can replace a connection that some other code is still holding, and the connection is closed but never released. I will declare a local clsSQLDBOperation there and Dispose it after closeConnection. The catch path would still skip the Dispose, so a using block or a finally is worth considering.

Tests should cover the following. Opening and saving an existing job whose ID is above 32767 should succeed. Removing one of several attachments should leave the others. Adding "<<FILENAME>>" twice should be detected. The last run date should come from the edited job on postback. A forced failure in the config loader should surface instead of loading a blank form.